Screen() still lists text meshes that have faded out and are invisible. A fade seems to stop just short of zero alpha, so a faded tk2dTextMesh keeps a tiny positive alpha and shows up as "text name: text". Screen output should only report text a player can actually see.

Screen() walks the active objects in hierarchy order. For each tk2dTextMesh that is enabled, has non-empty text and has color.a above 0f, it adds "text <name>: <text>". A fade probably ends at a very small positive alpha rather than exactly zero, so a faded-out mesh passes the strict > 0f test and still counts as on screen. I plan to raise only the text-mesh threshold to 0.001f. Labels and sprites keep their current alpha checks, because nothing suggests they fade to the same residue, and a lower cut-off there could hide something visible. I also need to update the doc comment so the 0.001 rule for text meshes is written down.

For tests, a mesh at alpha exactly 0.001 must be excluded, since the comparison is strict. A mesh just above that value, or at full alpha, must still be listed. A label at the same small alpha should be unaffected by this change.